The "remaining characters" label next to the message box (TextBox3) counts down from a hard-coded 26 rather than from the box's own length limit. If anyone changes that limit, the label goes wrong without any warning. The same form also carries unused exception and string locals, a needless temporary bool, and a redundant string-to-string conversion, which make the handlers noisier and trigger unused-variable warnings. I want the label to always reflect the box's real limit and the form's handlers tidied up, with no change in what users see or in how errors are handled.

Most handlers in this form follow one pattern. They declare an Exception local at the top, catch into a second variable, call ProjectData.SetProjectError, copy the caught exception into the outer local, and then call ProjectData.ClearProjectError. Nothing ever reads that outer local. CheckBox1_CheckedChanged declares two of them and also copies CheckBox1.Checked into a bool before testing it. MainMenu_Load does the same thing twice, with ex and ex3. In SaveData, strData2 receives ex.Message and is never used again, because the message box shows a fixed Japanese string. The dead assignments compile, but they create warnings and suggest the exception is used later when it is not.

The real problem is in TextBox3_TextChanged. It computes the remaining count as 26 minus the text length. A comment there says 26 is the box's MaxLength. That is two places holding one fact. If the MaxLength in the designer changes, the label and the real limit drift apart. Reading TextBox3.MaxLength directly removes the duplicate, and the comment can just say the count reaches 0 at the limit. Before I rely on this, I still need to check that the designer actually sets MaxLength to 26. If it is left at the default, the label would suddenly show a much larger number, and that would be a visible change instead of a cleanup.

For the catch blocks, I keep a single catch variable named ex and pass it to SetProjectError. I keep both ProjectData calls. Dropping them, or switching to a bare catch, would change how errors are recorded, and that goes beyond tidying. I could also replace 26 with a named constant, but that still leaves the number in two places. The TextBox property is the one source the control enforces, so the label should read it.

A few small points stay the same in behaviour. In MainMenu_Load, strData is already a string, so the .ToString() call inside Strings.Len does nothing and can go. The same holds for TextBox3.Text.ToString() in the text handler. Strings.Len treats null as length 0, so dropping ToString cannot introduce a failure it would have avoided. If the text were ever set in code to something longer than MaxLength, the count could go negative. That was already true with 26, and I am not changing it here.

Nothing outside this form should need to change. The renames are local to each catch block, and no field or signature is affected. SaveData keeps strData, strData3 and byteData, and still shows its error box. MainMenu_Load still calls ProjectData.EndApp when the process check triggers, and it still swallows read and parse errors as its comments describe.

For testing, the thing worth pinning down is the label. An empty box should show the full MaxLength as remaining. Typing up to the limit should bring the count to 0. If MaxLength is changed, the starting count should change with it. Beyond that, a regression check should confirm that toggling CheckBox1 still shows and closes OpacCheck, that changing NumericUpDown1 still updates the opacity label and OpacCheck.Opacity, and that a failed save still shows the same error dialog.